When the database picker is cancelled, or closed with nothing chosen, the samples still go on to request metadata for a database that doesn't exist. The user gets an error and the request log fills with a broken call. Cancelling should just skip that request and let the user pick again later. The dialogs these samples open should also be released once they close, rather than left undisposed.

Right now SelectDatabase builds a SelectDatabaseForm, fills listBox1 with the databases from api/databases, leaving out the system id unless includeSystem is true, and shows it modally. It returns null on Cancel or when nothing is selected, but the form is never disposed. A modal form is not disposed automatically when ShowDialog returns, so every picker opened stays alive until the finalizer runs. The fix is to wrap the form in a using block. The early return null and the return of the selected item both run before disposal, and SelectedItem is read while the form is still alive, so the result is unchanged. The launcher that creates sample forms through Activator.CreateInstance has the same leak and gets the same using treatment.

The null return is only half of the cancel problem. The metadata handlers use DatabaseInfo.Id without a check, so after a cancel they probably fail on a null DatabaseInfo. I'll make button_MetadataEntities_Click and button_MetadataEnums_Click return early when DatabaseInfo is null. A test should cancel the picker and then run the entities action twice. It should check that no error message appears, that the second log entry contains no metadata/entities call, and that the next attempt asks again and goes through.